Grid lists built on the base list control offer no way to change and keep the grid layout. We want a "Widok" window for a list's grid, with the layout saved per module variant. The window's presenter has to reach the application's common services rather than getting nothing.

Today ClP_View takes only the view form, the entity and the default layout bytes, and its GetCommon override returns null. That was fine while the view window stood alone. Now UC_BaseList is going to open Frm_GridView for its own grid and pass its Common along. Anything in the base presenter that relies on GetCommon would then get null, so the common object has to travel from Frm_GridView into ClP_View. I'll add an I_Common constructor parameter, keep it in a readonly field, and return it from GetCommon. The other places that construct Frm_GridView or ClP_View need a look so they pass the new argument. Callers without one probably still pass null, which keeps the old behaviour.

The list also needs default layout bytes captured from its live grid. SaveLayout already serializes a BaseView to bytes, so I'll make it internal rather than duplicate it in the list. A test should check that GetCommon returns the instance given to the constructor, and that SaveLayout on a grid view gives bytes that restore the same layout.